The sources list has two problems. Renaming a source through the add-source dialog accepts an empty name or a name that is already in the list, which leaves blank or duplicate entries. Adding a source already rejects both of these, so editing should follow the same rule. Separately, every time the owner-drawn list box paints an item it creates a new Font and never releases it. That slowly leaks GDI handles while the form is in use.

In the DrawItem handler, both the selected branch and the plain branch build a new Font from boldFont.Families[0] or normalFont.Families[0] inline and pass it to DrawString. Nothing disposes it, and the handler runs on every repaint of every item. I'll wrap each Font in a using block around its DrawString call. I could cache two fonts as fields instead, but I'd then need to own their disposal, and using keeps the fix local. The bold versus regular choice, the size of 12, the black brush and the bounds all stay as they are.

In the edit path, after ShowDialog returns OK, the code writes sourceNameTB.Text straight into sourcesListBox.Items[SelectedIndex]. I'll return early when the name is "" or when Items.Contains already finds it, which is the rule addAnotherSource applies. One edge case: keeping an item's current name also counts as "already in the list", so the save becomes a no-op. That seems acceptable because nothing would change anyway. Any follow-on work after the assignment will be skipped, so I should probably check what it does. A test should show that renaming to an empty or existing name leaves the list unchanged, and that renaming to a new name still replaces the selected entry.